The Ugoos Android 14 verification and the reboot-and-reconnect routine are hard to read and review. Local names such as o, v, vv, v_, rootHome, f and fPriv say nothing about what they hold. One of them is reused for unrelated values. rootHome actually holds the stock launcher's package name, which has nothing to do with root. I want these methods to read clearly, with names that describe their contents, to match the naming cleanup going on in the neighbouring controller code. Every check, timeout, threshold, command and error message must behave exactly as it does today.

VerifyUgoos14Async reads the current DeviceProfile and checks that it is the same device as the one passed in. It then checks the Android release, board platform and, on AM9 Pro, the CPU ABI. It confirms su gives uid 0 and that magisk -V parses to at least 26000, then runs a shell probe whose output ProbeValidator.ValidateProbeOutput turns into UgoosAtv. After that it confirms the stock launcher package is a system package. On SK4 and X5M without the ATV base, it also checks the dumpsys package output for a ulauncher code path. RebootAndReconnectAsync records boot_id, reboots, and loops on connect until boot_id changes and sys.boot_completed is "1". It then re-checks device identity.

The logic is fine. The problem is the names. The fetched profile is called o. The magisk output is v and the parsed number is vv. The probe output is stored in baseRaw and then copied into v_. v_ is later overwritten with the package-list output in both branches, so one variable holds three different meanings. rootHome is the first path segment of StockHome, which is the stock package name. pkg is copied into pkgRaw for no reason, and fPriv exists only to be passed straight to RequireSameDevice. A reader has to trace every assignment to know what a check is comparing.

My plan is to rename throughout and remove the pure aliases:
- o becomes device.
- v becomes magiskVersion, and vv becomes version.
- baseRaw becomes baseProbe, which goes directly to the validator.
- rootHome becomes stockPackage.
- Each branch gets its own systemPackages local, and the dumpsys output becomes packageDump.
- In the reboot routine, f becomes profile, bootNow becomes bootId, and reconnectNow becomes bootIdNow.
- The GetDeviceAsync result is passed inline to RequireSameDevice.

Both branches run the same "is the package listed by pm list" test, which suggests pulling it into a helper. I am holding back on that. This pass should be a behaviour-neutral rename that is trivial to review. A helper can come separately if it earns its place.

Ordering needs care because every await is a device round trip. In the SK4/X5M branch, both pm list and dumpsys package must still run before either condition is evaluated. Otherwise a failing first check would change which commands hit the device. The short-circuit order inside the model check must stay the same, so later getprop calls are still skipped once an earlier one fails. Inlining GetDeviceAsync still calls it exactly once, at the same point. The probe script text, the Replace("\r", "") on its final "echo TZ_BASE_END" literal, the timeouts, the 26000 threshold and the suffixes [stock_not_system] and [stock_home_not_resolved] all stay untouched. The identity check against info still runs before any other property is read, and info.UgoosAtv is still copied from the fetched profile at the end.

The same renaming style is being applied to GetDeviceAsync, RestoreStockHomeAsync and the setup flow, so the controller ends up consistent. The wider rename still needs a check for any leftover reference to the old names, such as debug logging or partial-class siblings. The build will catch those.

Tests should confirm that nothing moved:
- A magisk version below 26000, or one that does not parse, raises NotReadyException.
- Su output without uid=0( raises NotReadyException.
- An ATV probe result on a non-X5M device throws Ugoos.BaseUnknown.
- A missing system package produces the stock_not_system message.
- On SK4/X5M, a dumpsys package output with no ulauncher path throws Ugoos.Stock.
- For the reboot routine, an unparsable boot_id throws "Missing boot ID". An unchanged boot_id keeps the loop waiting. A changed one, together with boot_completed, clears Reconnecting only after the identity check passes.